When an icon has both an image and a background colour, the background is drawn on top of the image, so an opaque background colour hides the picture completely. A tinted, half-transparent image only shows through a transparent background. Users expect the image to sit over its background, with the border drawn last on top of both. The tests currently lock in the wrong order by name and by asserting the image as the first draw. They should describe and check the intended stacking: background, then the tinted and transparent image, then the border.

Today the drawing's render path draws the textured image quad first. It sets the texture factor for transparency, binds the textured vertex buffer and texture, draws, and resets the factor to white. Only afterwards does it switch to the coloured buffer, unbind the texture and draw the background strip, with the border after that. A comment there even states that the background colour is blended over the image. That is the cause: any background with full alpha covers the picture, and transparency on the image cannot help because the image is underneath.

The simplest fix is to move the background draw ahead of the image block. It is not enough to swap the two blocks. The border code after the image relies on the coloured vertex declaration, stream source and a null texture being bound, and that used to be left in place by the background draw. So inside the image branch I also rebind the coloured buffer and clear texture stage 0 after drawing the image. Otherwise the border would be drawn with the image's declaration and texture. When the image is disabled, the background draw already leaves the right state for the border. The texture factor still goes back to white after the image, so later drawings are not faded.

The test needs renaming to say "over the background", and it needs a case where the order is visible. I give the icon a white background and enable the border. That gives three draw records: first an untextured draw whose vertices are all white, then the textured quad, then an untextured border. I expect the border to be black, which is probably the default border colour, and I still need to confirm that. The quad checks move to index 1: the UVs, the green vertex colour and the texture factor alpha of 128, while modulate as the alpha operation is still read from the device.

Other indices shift as well. The later opaque image now comes after the icon's three draws and its own background draw, so its textured draw is at index 4 rather than 2. In the video-texture test, the frame is bound on the second draw of the icon, not the first, so that assertion uses Draws[1]. Together these pin down that an opaque background can no longer hide the image.